When a DXF drawing is read, its image definitions load their pictures before the references between objects are resolved. That makes DXF the odd one out, and the step depends on an ordering quirk. Definitions should load once resolution and layout setup are done. Images, including those inside blocks, must still show their pictures, the same way they already do for DWG.

Right now `Finish` binds the space blocks if needed and then loads every entry in `Converter.ImageDefs` first. Only after that does it walk `readStates` to resolve references, set up layouts, load the sort tables and then the blocks. The comment says why: an image takes its definition's picture at the moment it is resolved, so the picture has to exist already. That couples the definitions' load to everything else. Any data a definition gets during resolution is probably not there yet when its picture loads. I still need to check which fields that affects.

Image loading already covers this case. When `image` is null and `imageDef` is set, it calls `SetImageDef` and takes the picture then. That path was meant for the DWG reader. So I'll stop preloading and load the image definitions right after the sort tables and before `LoadBlock`. Resolution then only links each image to its definition, and the picture is picked up when the image itself loads. I'll reword the comment in the image class to say both readers work this way.

Blocks load after the definitions, so images inside blocks are fine. I still need to check that images in model and paper space also load after the definitions, and what happens to an image whose definition is missing. Tests should load a DXF file with an image in a space, one inside a block, and one definition shared by two images, and check that each ends up with its picture.